The comments in the line-dispensing code name things a reader cannot find: LineStarted, LineFinished and LinePWM_OnY_HardVel. Anyone tracing when line events fire, or how the encoder output is driven, is misled. The comments should name the actual events and the actual routine.

The code's behaviour is fine. Only its comments are out of step. One comment says that with Smooth_F set the lead-in passed to Conti_Line is only buffered, so LineStarted is not raised. Another says that after the buffer drains with Smooth_R clear, LineFinished is raised. That second one sits next to the call through dis.MwfBtjKwli, a member whose name is unclear. The encoder branch's comment credits LinePWM_OnY_HardVel, but the next statement actually calls SetEncoderCompare with the two converted endpoints.

I will rewrite those names as GroupLineStart, GroupLineEnd and SetEncoderCompare. The start and end names are probably the events users subscribe to. I need to check that they really are declared under those names, and that other comments and documentation use the same wording. I will leave the conditions the comments describe, Smooth_F and Smooth_R, exactly as they are. No logic changes, so no new test is needed. An existing test that checks the start and end events are skipped for smoothed lines would still be the one to keep passing.